This file no longer compiles against the rest of the project. It imports engine namespaces that are gone. It declares its own nested ControlState and GameMode enums, which clash with the shared ones the code now uses. The stellar dial spray builds a context type and sets a jumpthrough flag, and neither exists any more. Other code also expects a static bonus amount that this class does not provide. I want the file to build cleanly again with the same gameplay defaults, so the dial spray and the boss scripts can run.

Right now this class imports NowherePatrol.Engine.System, graphics.atlas, imported, imported.Physics, motion and obj. Those namespaces probably no longer exist after the engine was reorganised, and at least some of them are unused here. The class also nests ControlState and GameMode enums next to the ENABLE and Mode fields. Those two enum types are probably declared once at project level now, so the nested copies shadow or conflict with them. I will drop the nested enums and the dead usings. ENABLE = ControlState.enabled and Mode = GameMode.Endurance should then bind to the shared types. I still need to check that those types exist with the same members, including every GameMode member the menus use.

The dial spray code builds its state through a Ctx object. The helper type it needs is Dial, so I will rename that object's type and leave its fields alone: dir, img (the items_other animation at 80,216, 32×32), dial, defaultspeed, and onWallHit. The bullet API no longer has a boolean ignorejumpthrough. It uses an ignore field that holds a CollideType, so I will set ignore to CollideType.jumpthrough. I prefer that to adding a shim property back to Bullet, because the rest of the bullet code is moving to CollideType masks too. I still need to confirm whether ignore is a flag mask that other code might OR into, and whether assigning it here overwrites a default.

I will also add a public static float Bonus next to LostCombo and Bonused, starting at 0, since other scripts probably read or accumulate it. Tests should check three things. The project should build. The default Mode should stay Endurance and ENABLE should stay enabled. A dial spawned by the spray should still pass through jumpthrough platforms while still calling onWallHit on solid walls.